Restoring deleted vouchers does not bring them back. When a user ticks vouchers in the Restore Deleted Data screen and restores them, all that happens is that the TCHBU row gets flagged. The voucher and its lines never return to the company. What should happen is this: each ticked voucher is written back with all its rows, and it is marked as restored only when that write succeeds. The count shown should be the number of vouchers actually put back. Users depend on this screen to undo mistaken deletes.

Right now InsertVouchers opens its own SqlConnection and runs "UPDATE TCHBU SET Export = 1" for every row that has Export ticked. It returns the total rows affected. Nothing is read from the kept data and nothing is inserted, so the voucher stays deleted. The flag also moves the wrong way: the keeping side writes Export 1 while a record is waiting, so a restored record should end at 0. The kept voucher now sits in TCHBU.RowData as XML of its rows, with each table its own data table and the schema written in. That is the same form the smart list's master restore reads. So I can build the inserts with frmSmartList.InsertCommands instead of writing a second parser here.

For each ticked row I build the insert commands from RowData and add "UPDATE TCHBU SET Export = 0 WHERE ID = @ID". I run them all through BaseBrokers.Imports so the inserts and the restored flag commit together or not at all. The count goes up only when Imports returns True, so it means vouchers restored, not rows updated. Rows that are deleted, have Export null or unticked, or have RowData null are skipped. The direct SqlClient use then goes away, along with its import. I still need to check that InsertCommands handles the order of the voucher tables, since child tables like BatchSerialNumbers must go in after their parents, and that it copes with identity keys. A test should delete a voucher from its screen, restore it, and check that the voucher and its lines are back, that TCHBU.Export is 0, and that the count is 1.